When a hint plays the shine effect on a tile and a second hint follows within five seconds, the first hint's timer clears the second hint's shine too early. Each cleared hint also leaves materials behind, so they pile up over a long session. Each hint should shine for its full time, and clearing it should leave nothing behind.

Today IEDestroyShaderEffect waits 5 seconds and then calls DestroyShaderEffect whenever effect is non-null. It never checks whether effect still belongs to the hint that started the wait. A newer hint has probably replaced effect by then, so the old coroutine strips the new tile's shine early. I can capture tips at the start of the coroutine and skip the cleanup if tips has moved on. The newer hint's own coroutine then cleans up after its own five seconds. This is simpler than storing and stopping coroutine handles, and it relies on tips going up once per shown hint, which I still need to confirm where hints are shown.

DestroyShaderEffect builds a new Sprites/Default material on every call where effect is non-null. The tile's copy of the shine material is also probably never destroyed. I will create the default material once and reuse it, and call Destroy on material when the shine is removed. One thing to check is that material really is the tile's own instance and not the shared matEffect asset, because destroying an asset would be wrong. A test should start two hints less than five seconds apart and confirm the second keeps its shine for the full five seconds. It should also confirm that repeated hints do not increase the number of live materials.